In the Reports module, the design-section report's wall line uses a bare WallSections reference. Other report code is being updated to name the shared ModMain arrays explicitly (Tiebacks, Struts), so this line should match. The printed text must not change: index, colon, wall name.

Today the report line for a physical object prints lstr(105), then DesignSections(dsIndex).MyWallIndex(wlIndex), then ": ", then the Name of the WallSections entry at that index. WallSections is an unqualified name, so it resolves through whatever is in scope inside the partial Reports module. The same kind of reference is being changed to ModMain.Tiebacks and ModMain.Struts in other report files. The likely reason is that a bare name could bind to a different symbol, or stop binding, as the modules change. Naming ModMain.WallSections makes clear which collection is read.

I am leaving the index expression, the isPhysicalObject guard and the font as they are. DesignSections itself stays unqualified here, and I am not changing it in this pass. I should still check whether ModMain really owns WallSections and whether any other bare WallSections uses in the reports need the same treatment. A test should print a report with a physical-object section and confirm the line reads the same as before: the wall index, a colon, then the wall name.